The startup splash, the About window and the update window come up without their XAML content. The splash also cannot be given the text it should show in its centre, and its bindings have nothing to bind to. The splash's log button is meant to upload the boot log for support, but it does nothing with our current logging configuration. I want the splash created with its centre text, showing its status, progress and log properly. I want the About and update windows to load their layouts, and the log button to send the collected boot log again.

Splash exposes CenterText and StatusText for its XAML to bind to, but nothing builds it with a centre text, loads its component or points its DataContext at itself. I'll add a constructor that takes centerText and assigns it before InitializeComponent, so the first binding pass already sees the value. It then sets DataContext = this, so StatusText and the rest resolve. About and UpdateView need the same minimum: a parameterless constructor that calls InitializeComponent. About's base class is handed named elements such as the log, scroller and progress bar. Those are probably only populated once the component has loaded.

SetStatus and the refresh helper reach the dispatcher through App.Current, and BtnLog_Click casts App.Current to call LogBootInfo. The button handler already casts to ElriFen.App, which suggests App does not resolve cleanly from the ACME namespace. So I'll use Application.Current everywhere instead. It is the same static property, and the cast to ElriFen.App for LogBootInfo stays as it is. The dispatcher calls keep Render priority, since that is what makes the log line and loading text paint before blocking startup work continues.

BtnLog_Click looks up a MemoryTarget named "bootlog", and when the lookup fails the click silently does nothing. That is why the button appears dead. The NLog configuration probably names its memory target "memory", which still needs confirming in the config file. I'll change the lookup and its comment to match rather than renaming the target, since other code may rely on that name. A test should construct Splash with a given text and check that CenterText and DataContext are set. It should also check that the handler finds the memory target when the configuration defines one under the expected name.